The DTOTurmas object for a class is built by hand in several places: this lookup, the professor's class list and the basic-education class picker. If one of these copies changes, the others drift, and the same class could then get a different name or fields on different screens. There should be one definition of how a class is presented, with the course optional.

Today GetNomesTurmas maps each TurmaEscolar into a new DTOTurmas itself. It sets PK_Turma from Id, AppItem_ from App, Nome from NomesTurmas.NomeTurma(t, True, " ") and FK_Ano from IdAnoCurricular. Other callers repeat the same four fields. The basic-education list differs only in passing True for the course. I'm putting the construction next to NomeTurma in the NomesTurmas module, with an optional comCurso that defaults to False. This default keeps the current output for this caller and for the professor list. I'm not adding more overloads of NomeTurma, because the duplication is in building the DTO, not in building the name. The module needs to import InovarServices.DALDTOs.

Here the call becomes a single delegate inside ToDictionary, still keyed by t.Id. A test should pin that GetNomesTurmas still returns "8.º A"-style names with no course suffix, plus the same Id, App and year. It should also pin that the basic-education list still appends " - " and the course when Curso is non-empty.